At the best quality setting, with sparks and smoke on, the car effects fault in lwCar_FX.Update when a car has no sparks object, or when the last car is picked. That car's prefab has no boost exhaust or boost particles. The fault hits during the race and the crash cut scene. Any car, including a fully unlocked last car, should race and crash cleanly.

lwCar_FX assumes every car has its boost parts and a sparks object. The boost routine sets the scale of m_BoostExhaust and turns on m_BoostParticles.emit without checking either. ShowHideVehicle loops over m_brakeLightsTrArray and reads m_BoostParticles.renderer without null checks. In the cut-scene branch, m_sparks.sparksEmitter is read with m_sparks itself never checked. So a car whose prefab leaves these out throws a null reference. That happens for the last car's missing boost parts, and probably at the crash when m_sparks is null. I could give every prefab dummy parts, but making the effects code tolerate missing optional parts is sturdier. It matches the null checks already there, such as the one on m_BoostExhaustRenderer. The test harness also has to build the last car (nCar equal to CAR_COUNT - 1) without BoostExhaust or BoostParticles, to match the real prefab.

The test sets quality to the top of the slider and quits. It then edits the saved prefs so every car is unlocked and CurrentCar is 4, then runs the Race scene. It should confirm that the crash into Enemy_MOVING actually happens, and that no output names lwCar_FX.Update.